After an upgrade, category totals come out wrong. When old version‑1 data is migrated, money leaving a source category is added to it instead of subtracted. The step that rebuilds this month's income and expense totals ignores today's transactions. When a category appears in several transactions, only one amount is kept instead of the sum. Reverting a period's transactions has the same problem, and it reopens the wrong goal when the money came from a goal. The old database connection also stays open after migration. Amounts and goal states must be correct after upgrading.

The version‑1 migration loops over the old transactions and changes the cached `Category` objects in place. It does `sourceCategory.Amount += transactionV1.SourceAmount`, so money that leaves an account is counted as if it came in. The source side has to be `-=` while the destination keeps `+=`. I'll also fix the comment, which says the amount is "the sum of all its migrated transactions"; it should say money in minus money out. Separately, `dbV1Connection` is never disposed. I'll dispose it right after the version‑7 block, since nothing after that point uses the old database.

The rebuild of this month's income and expense totals has two bugs. First, it calls `GetForPeriod(firstOfMonth, DateTime.Now.Date)`. The period code elsewhere uses an exclusive end date, so today's transactions are left out. The end should be tomorrow, `DateTime.Now.Date.AddDays(1)`. Second, it zeroes the amounts in SQL and loads income and expense categories into `categoriesToUpdate`. But then, for each transaction, it fetches new objects with `GetByUid`. Each fetched object starts from the stored amount of zero and carries only one transaction. Whichever copy is written last wins, and the list's `Contains`-based de‑duplication does nothing to prevent that.

I could make the repository return shared instances, or keep a separate dictionary. The simplest fix uses the list the method already has. I'll look up each category in `categoriesToUpdate` by `Uid` first and call `GetByUid` only when it isn't there. This applies to the source, the destination and the parent. Then every amount for a category lands on one object. I'll update that comment to match.

The method that reverts a period's transactions (`startDateInclude` to `endDateExclude`) has the same identity problem. Its `s`, `d` and parent `p` are fetched fresh for every transaction, so I'll use the same lookup there. A parent found in the list still goes through `categoriesToUpdate.Add(p)`, so the same object can appear twice. That should only write identical values twice, but the write-back is worth a look. With one shared object there is a new risk. `SetGoalState(..., false, ...)` reopens a goal in the database, but the in-memory object keeps `GoalClosed` true. Writing that object back could close the goal again. So every time I call `SetGoalState` to reopen a goal, I'll also set `GoalClosed = false` on the same object.

There is also a real mistake in the branch where the source is a goal. It calls `SetGoalState(d.Uid, ...)`, which reopens the destination, but then deletes the closing transaction of `s`. The money goes back to the source goal, so the source goal is the one to reopen. The call should use `s.Uid` and set `s.GoalClosed = false`. The comment needs the same correction.

Tests should pin these down. One test creates an account and categories, books salary 100 into cash and two food expenses of 30 and 20 dated today, and sets `CurrentLogicVersion` to 16. It then runs app start and reads the repository back. It expects income 100 and expense 50. That covers both the today cutoff and the summing across transactions. A migration test with old version‑1 data should show a source account going down. A revert test with a goal source should show the source goal reopened, and it should stay open after the amounts are written back.